Once the object behind a WeakIdentity key is garbage-collected, the key no longer equals itself. A dictionary or set that uses these keys can then never find or remove the dead entry, so stale entries pile up. A dead identity should still equal itself, and still equal no other identity.

Right now operator == handles nulls first, then reads both weak targets and returns false if either one is null. The comment there says the intent outright: a collected link equals no link, not even itself. The trouble is that hash-based collections locate an entry by comparing the stored key with the key being looked up. If the caller passes the very same WeakIdentity instance to purge dead entries, the comparison still fails. The cleanup path can never succeed.

The smallest fix is a reference-equality check on lhs and rhs before anything else, returning true when they are the same object. This also covers the case where both are null. After that check, the existing null handling and target comparison stay as they are, so two different identities whose targets have been collected still compare unequal. That is right, because we cannot know whether they once pointed at the same object. I also have to update the comment to say "no other link". I should look at whether Equals and GetHashCode route through this operator. The hash code needs to be stable after collection, probably cached at construction, or removal would still miss. A test should collect a target and then check that the same key instance equals itself and can be removed from a dictionary, while a second dead key does not equal it.